Item-use and speed-up requests build their JSON parameter through `LitJson.JsonMapper.Serialize`. That call no longer fits the LitJson library the project builds against, so these screens break. They need to produce the same JSON parameter strings through the library's standard API, so castle moves, renames, skill changes and speed-ups keep working.

In `UIMoveCastel`, both the use-owned-item path and the buy-and-use path fill a `Hashtable` with the camera drag's `lx`/`ly` as `x`/`y` and `m_curcastel_id` as `id`. They turn it into a string with `JsonMapper.Serialize` and pass it to `UseItem_Request` or `buyitem_use_Request`, then close. The same pattern is repeated in the rename screens, hero skill change, speed-up, magic tower and march-back code. The LitJson in use probably exposes only `ToJson` as its serializer, so every `Serialize` call has to move to it. I could add a `Serialize` shim inside the library instead. I'd rather not patch a third-party library when a direct rename at each call site does the job and keeps us on its stock API.

The real risk is the payload shape. `ToJson` on an `IDictionary` such as `Hashtable` should still emit a flat object with the same keys. Key order from `Hashtable` is not fixed either way, so the server presumably reads by name. Integer values must stay numbers, not strings. A test should check that the move-castle parameter parses back to an object with numeric `x`, `y` and `id`. Before finishing, I still need to search the whole project for any remaining `Serialize` callers.